Several classes hold the application environment in a field named `_envPath`. The name wrongly suggests a single path, when the field actually holds the whole environment object used to resolve directories and file names. Rename it consistently across the codebase so readers are not misled.

In ProfileViewModel the static field `_envPath` holds `ApplicationContext.Environment`, an `IEnvironment`. Its only use here is feeding `SavedApplicationsDirectoryPath` into the static `_defaultAccessoryPath`. The same misleading name appears in the UnityDriver catalog classes and in the ControlUnitEdition screens. Some of those type it as `BuilderEnvironment` and call `Store`, `Retrieve`, `DefaultName`, `ProjectFolder` and `TmpProjectFolder` on it, so it is clearly an environment and not a path. I am renaming it to `_environment` everywhere rather than adding a path-valued field, because the callers need the whole object.

This is a pure rename of private fields. Behaviour does not change, and the static initialisation order in ProfileViewModel stays the same: `_environment` is still declared before `_defaultAccessoryPath`. Every reference in each file has to be updated, and the remaining files still need a look for stray `_envPath` uses. Compiling the project is the main check. Any existing tests on the resolved paths should pass unchanged.